Upgrading a holy relic (ShengQi) with XingYunCao stops one level too early. A relic at level 999998 is refused with the "level cap reached" tip, although the cap is 999999. Players should be able to take that last level, and the tip should appear only once the relic is really at 999999.

Today click_LvUp checks that a relic is selected and that XingYunCao covers CostXYC. It then only charges and calls UpLvEffect_ShengQi while LV < 999998. So a relic at 999998 takes the cap branch even though one more level fits under 999999. The comment even says the bound "leaves room for one level under the cap", which describes the off-by-one rather than the intent. Raising the guard to LV < 999999 lets 999998 level up and still blocks a relic already at 999999. I'm keeping the order of check, then charge, then level. I'm not adding a clamp inside UpLvEffect_ShengQi, because that function already lands on 999999 from 999998 even with a multi-level argument.

The panel test should be updated to match. With LV 999999, click_LvUp should give "该圣器等级已达上限！". Starting from 999998, UpLvEffect_ShengQi(0, 5) should stop at 999999. I'll also reword the comment to describe the new bound.